Several enums in the Handler namespace lack member names that other code in the project spells out. Those are the result kinds, the software identifiers, the browser-automation step kinds and the last enum, which holds step targets such as SCRIPT and Id. References such as step names, status words and lowercase software codes therefore fail to compile. Those names should resolve. Every value that is already stored or passed around must keep its meaning.

Today the first enum stops at error, redirect, rtf and xls. The software enum carries explicit numbers ending at Data = 99. The automation-step enum has implicit values, and its own comment warns that adding a member anywhere but the end shifts numbering. The final enum ends at FILEFORM. Code that refers to names like Click, sendkeys, WaitLoad, failed, OK, co or xpath has nothing to bind to. The cure is to supply the names, not to rewrite every caller. A parallel RetType change elsewhere follows the same pattern.

For the software enum I make co, tax and compudata aliases of Office, Tax and Data. That way they share numbers with the existing members rather than taking new values. For the step enum I append everything after switchto so existing implicit values stay put. The same goes for the result and target enums, where new members go after xls and FILEFORM.

Some edge cases remain. ToString on an aliased value may return either name. Id alongside id, and xpath alongside XPath, would make a case-insensitive Enum.Parse ambiguous, so parsing callers probably need a look. Names like enerror and sucess get their own new values and are not tied to error, which callers should probably confirm is intended. A test should pin the existing members' numeric values, check that each alias equals its target, and check that the new step members sort after switchto.